Reading connector data from a family type that has no connectors should simply report zero end connectors and leave the document as it was. No temporary instance placed to inspect the type should remain behind, because a stray instance would pollute the user's model.

When MepElementType is built with reading turned on, the connector details of a FamilySymbol are probably read from a temporary FamilyInstance of that symbol, which is removed afterwards. The existing test covers types that do have connectors: it checks HasOvalConnector and a Round PrimaryConnectorShape. It also covers a MechanicalSystemType built with reading off. A family with no connectors is not covered. I suspect that path returns early or fails before the temporary instance is deleted. The cleanup should run on every exit, probably through a finally-style block, rather than adding a second delete only on the empty-connector branch, which could miss other exits.

The test should add a bare FamilySymbol, construct MepElementType with reading on, and assert that EndConnectorCount is 0. It should then collect every FamilyInstance in the document and assert that none has Symbol equal to that plain symbol. That second check shows the temporary instance is gone, not merely that nothing was read. The unread MechanicalSystemType case stays as it is.